In Page_Load, the image display base URL is first read from the "cmsimgshow" app setting into a throwaway local and only then copied into the hidden field hdPicUrl. The extra step adds noise to a simple assignment. Behaviour must not change: the configured value is used when present, otherwise the default.

Right now Page_Load reads ConfigurationManager.AppSettings["cmsimgshow"]. If the setting is missing (null), it picks the fallback "http://cmsimgshow.example/". The result goes into a local `s`, and the next statement assigns `s` to hdPicUrl.Value. Nothing else in the method uses `s`, so the local only adds a line and a poorly named variable.

I'll assign the conditional expression straight to hdPicUrl.Value and drop `s`. I'll keep the null check exactly as it is. An empty string in config still passes through unchanged, because only null triggers the default, and I'm not widening that check here. Reading the setting twice stays as it is, which mirrors the current expression. Using `??` would be shorter, but keeping the ternary keeps the change purely cosmetic. A test only needs to confirm that hdPicUrl.Value equals the configured value when one is set, and equals the default when none is set.